The supplier return service is one class split across several files, and the file that posts a goods return no longer fits with the others. It uses its own names for the database context, the command guard, numbering, the stock ledger, the journal and the outbox. It calls bill and delivery helpers by old names, and it reads request and lot fields that have since been renamed. The class does not build, so returns cannot be posted. Posting needs to work again against the shared members and current contracts, with the same behaviour as before.

PostAsync checks for a prior result of the command and validates the reason and the lines. It loads the supplier, settings, branch and products, then builds each line. For each line it resolves a named bill or the most recent delivery, prices the line and issues stock from the chosen lots; after the lines it posts the journal, records audits and adds a reprint record. At the end it records the command and saves. It reaches everything through _ctx, _commands, _numbers, _ledger, _gl and _reprints. The sibling partials all use _db, _guard, _num, _clock and _stock, and they call ListEligibleDeliveriesAsync for the bill lookup. Two sets of field names cannot exist on one class, so this file is the one that has to move.

The renames are mechanical. _ctx becomes _db, including where it is passed into StockLots.ChosenAsync and StockPlaces.NameAsync. _commands becomes _guard and _numbers becomes _num. _ledger becomes _stock, both as the receiver of IssueFromAsync and as the argument to ChosenAsync. _gl becomes _journal and _reprints becomes _outbox. I still need to confirm that _journal and _outbox are declared on the class with PostAsync and AddAsync signatures that match these calls. DeliveriesAsync becomes ListEligibleDeliveriesAsync, which matches the preview code. BillLotsAsync becomes ReceivedLotsAsync.

FromBillAsync is now EnsureBillAsync, and the parameter order differs: the path label comes before the sold flag. Both are easy to pass in the wrong slot, so I need to check the helper's signature carefully rather than assume it. On the request side, the line's unit is now input.UnitId. The entity field is still l.ProductUnitId, and it stays as it is in the outbox payload. The lot take record has no PartyName. What the printout should show for each lot taken is the expiry, the batch number and the quantity, so BatchNo replaces it.

The other change is at save time. The current code catches a unique violation from SaveChangesAsync, re-reads the winner of the command and returns it. If it reads back its own id instead, it raises IdempotencyConflictException. The public entry point in the sibling file now starts with actor.Require and is being rebuilt. That suggests the retry and rollback around the command record probably belong there, so PostAsync can just record the command and save. Before I drop the catch, I have to confirm that wrapper really handles the race. If it does not, the comment above _guard.Record, which promises that a losing attempt is rolled back and returns the prior result, would be false. The credit and void paths start the same way, with _guard.ExistingResultAsync, so all three should share one race policy.

Edge cases I need to keep intact. A line with a named bill and sellable stock takes from that bill's received lots, but only when the caller did not pick lots explicitly. A line without a bill falls back to the single most recent delivery. Damaged stock never pulls from bill lots. I only rename calls here, so the ordering of those fallbacks inside the IssueFromAsync call must not shift.

Tests should post a return with a named bill and check that the cost comes off that bill's lots. They should post one without a bill and check that the recent-delivery price is used. They should replay the same command id and hash and get the same id back. They should post two concurrent attempts with one command id and check that exactly one return exists and both callers get its id. They should also check that the outbox payload lists batch numbers and the unit id for each line.